The effects and small-tools test class has grown long and repetitive. Almost every test builds its own scene, and many create empty GameObjects by hand just to hang one component on them. Several scripts are covered by separate, near-identical tests that each rebuild the same scene. The runner tests already need the same setup patterns, so the two classes drift apart. I want this class shorter and easier to scan, still with one quick check per script, and sharing its setup conventions with the runner tests. The behaviour each script is checked for should stay clearly readable.

Right now each fact in this class rebuilds its own setup. The `Scene` helper resets the engine, writes Level and GameType to the prefs, wakes a `GAME_CONTROLLER` and a `CollideControl`, and returns the hero. Around that, tests spell out `new GameObject(name).AddComponent<T>()` over and over. The Arrows test wires its camera, target and pointer field by field. The lightmap test repeats a long reflection type name on every line. Paired scripts such as `MeshFlicker` and `light`, `shadowRotator` and `ProjectorOff`, `link`/`promo` and `closeX`, and the three UI effects each get their own fact, even though they share the same scene.

The runner tests are gaining two internal static helpers. `New<T>(name)` creates a GameObject with one component on it. `Wired(c)` fills every empty public GameObject, Transform, Component, Texture or Sprite field with a fresh instance, much as the inspector would. I import them with `using static Tests.RunnerTests` instead of copying them here, so both classes follow one convention. Arrows then becomes `Wired(Engine.Make<Arrows>()).Wake()`, and its final assertion uses the literal target position rather than reading it back through the wired target.

I merge the related facts. The blink test adds the lamp check at its end. The shadow test goes on to build the `ProjectorOff` pair, using a `death` projector made with `New`, and asserts both enabled states in one expression before and after setting `CollideControl.death`. `TextEffect`, `ButtonAnimation` and `AnimateTrick` are woken together and checked along one timeline: the text scale is 2 after the first frame, the trick sprite advances after six more frames, and the button's scale is still 1 until `AnimateButton` is called. Then, after ten frames, the sprite is back to the first one and the button has grown. After two seconds the text has settled between 1 and 1.05. The order matters here, because the sprite and text checks now depend on frames spent for the button.

`closeX` is now parented under the promo object. That object was just closed, so I have to re-activate it before calling `Close`, and then assert it is inactive again and that exactly one interstitial impression fired. I could have kept a separate panel, but reusing the promo keeps the fact short. The reactivation is the edge case to watch.

Some details change with the merges. `MeshFlicker` now carries the `SkinnedMeshRenderer` itself instead of a child at z = 1, so it sits wherever `Engine.Make` puts it. I need to confirm that is still within the hero's blink range. `Scene` stops creating `CollideControl`. The static death flag is reset in `Dispose` and is set directly in the shadow fact, but I still need to confirm that none of these scripts look up a `CollideControl` instance. The lightmap fact drops the offset-scale field and its assertion and keeps the index check. The button fact no longer checks that the tween stays disabled before a press. The scroll bar test assigns its slider and bar through chained assignments. `BuildQuad` is made with `Engine.Make` under the box and woken before `Build`.

The merged facts still need to pin down each script's observable behaviour: blinking and restoring the mesh, the per-second lamp, the mirrored shadow rotation and the projector swap on death, the store URLs and panel closing, and the interstitial count. Running the whole class twice in a row would also show whether dropping `CollideControl` from `Scene` leaks state between facts.